Generating an expertise act fails or comes out incomplete in two situations. First, when a patient's sex or birth date is missing in the outpatient or inpatient database, the queries return "?" and the program crashes trying to read it as a number or date. Every placeholder after that, including diagnosis and period, stays unfilled. Second, long conclusion texts for placeholders [4], [18] and [53] cannot be inserted through Word's find-and-replace and are lost. Missing data should appear as "?" and long texts should appear in full, so acts are always complete.

Right now the act is filled by calling sec.Range.Find.Execute with a placeholder such as "[14]" and a ReplaceWith string. For sex and birth date, the queries already coalesce null columns to '?'. The reading code ignores that. In the outpatient branch it calls Convert.ToInt32(table[0]) and Convert.ToDateTime(table[1]). In the inpatient branch (case 24) it calls table2.GetInt32(0) and Convert.ToDateTime(table2[1]). The third branch copies sex as a string but still converts table3[1] to a date. Any "?" value throws. A comment later in the method says that [16] onward sit in the same block, so a failed lookup skips them. One missing birth date therefore leaves most of the act blank.

The fix for the lookups is to test for "?" before converting. I compare Convert.ToString(value) to "?" first, and only then fall back to the existing integer or date conversion. Sex becomes "?", "М" or "Ж", and birth date becomes "?" or the formatted date. For case 24 I read the raw column through the indexer, so the check does not depend on GetInt32 succeeding. The coalesce probably turns the column into a string type anyway, which is worth checking against the real schema. The table3 branch needs only the date check. I'll also update the nearby comments so they describe the "?" case.

The second problem is length. Word's Find.Execute rejects a ReplaceWith string beyond a fairly small limit. The concatenated conclusions conc29, conctpr and conc24 can easily exceed it, and the insert fails for [4], [18] and [53]. I could assign Range.Text on a found range or go through the clipboard. Either would break the uniform Find.Execute pattern the whole method uses. It would also need separate range handling at three sites.

Instead I route these three values through a helper, WriteAllButLastPiece(sec, placeholder, text). It splits the text into pieces short enough for Find.Execute and writes every piece except the last in front of the placeholder, leaving the placeholder in place. It returns the last piece, which the existing Find.Execute call then substitutes as before. Each call site changes only in its argument. A short text should come back as a single piece with nothing written, so today's behaviour for typical values is preserved. I still need to check that the helper keeps the placeholder intact between writes and does not split inside a placeholder-like sequence.

Edge cases for the lookups are few. The "?" check is an exact comparison. Because of the coalesce, DBNull should not reach this code. A non-null birth date that is not a valid date will still throw, and I am not changing that here. A date string that happens to be "?" only through coalesce is the case I mean to handle. For the long texts, I need to confirm behaviour with an empty string and with a text whose length is exactly one piece.

Tests should cover both problems. A patient with null sex in each of the three data sources should produce "?" in [14]. A null birth date should produce "?" in [15], and [16] onward should still be filled. Normal values should keep producing "М", "Ж" and the «dd» MMMM yyyyг. format. For [4], [18] and [53], a text longer than the Find.Execute limit should appear in the document complete, in order, with no leftover placeholder. A short text should look exactly as it does today.